The settings-loading code in the DLNA helper stores values in throwaway locals just to cast or pass them on once. This makes small blocks noisier than they need to be. Tidy these spots so they read directly, with no change in behaviour.

When settings are read, the value from accessor.GetSetting for SettingNames.WebServerPort goes into an object local and is then cast to int for WebServerPort. AllowUnknownMacAddresses is handled the same way with a bool cast. Later, the result of CreateDeviceSettings(deviceList, accessControl.AccessControlId) is held in a local only to be handed to settingsList.AddRange. None of these locals is used again, so I can inline each one. That is simpler than renaming or typing the locals better.

Behaviour should stay the same. The casts still run inside the same try, so a null or wrongly typed setting still throws at the same point and skips AreSettingsValid = true. CreateDeviceSettings still runs inside its try with the existing finally. I don't expect anything else to need changing. A test could confirm this: valid settings set AreSettingsValid, and a bad type leaves it unset.